Winning a property auction takes the price from the player's money, but the count of owned properties does not go up, so the win is never recorded. The auction also often fields only one rival skipper: the second and third rivals appear only at higher bidder totals. Every auction should show a full field of three distinct rivals, and each win should add one property.

After a win, the code parses `Simulation._ownedProperties` and writes the same number back as a string. It looks like an increment that was never made, and it is the cause of the missing property. The fix is to add one to the parsed value before storing it. The money deduction through `setMoney` with `bestBid` comes just before this and stays as it is. A test should play an auction to a win and check two things: `_ownedProperties` is one higher than before, and the money drops by the winning bid.

For the rivals, the first one is always drawn from `Simulation._bidders[0]`. The second is added only when `totalBidders > 1`, and the third only when `totalBidders > 2`, so smaller totals leave `bidder2`/`bidder3` and their ids unset. Later auction code probably draws or reads those slots, so they need to be filled. I will fill both whenever `totalBidders > 0`. The draw itself stays the same: `Random.Range(0, 9)` re-rolled until the id differs from the earlier bidders and from `captainId`. Nine ids leave enough room for three rivals plus the captain, so the while loops end. A test should check that `_bidders` holds three distinct ids, none of them `captainId`, and that each id has a matching skipper texture loaded.